Balloon and bird kinds whose probability is set to 0 still spawn now and then, so a difficulty cannot fully exclude a kind. A probability of 0 should mean that kind never appears, while kinds with a positive probability keep spawning as before.

In the spawner, each balloon kind in difficulties[index].balloons and each bird kind in difficulties[index].birds is picked when Random.Range(0, possType) <= the kind's probability. The roll can come out as 0, and 0 <= 0 holds, so a kind with probability 0 still passes whenever the roll is 0. Every kind also gets one extra value of chance beyond its configured weight. The fix is to make the test strict, so it reads "roll < probability" in both loops. Then probability 0 can never pass, and probability p passes for p of the possible rolls, if possType is an integer range as I assume. I'm not rescaling possType or adding a special case for zero. The strict comparison is the natural reading of a weight, and it keeps both loops matching.

The existing balloon distribution test should still land in its range. I'll extend it and rename it to cover birds too. It should set the power-up balloon kinds to 0 and the plain kind to 1, and set bird 0 to 0 and bird 1 to 1. After a short wait, plain balloons and bird 1 (matched by speed) should still appear, and nothing from the zeroed kinds should show up.